The crafting menu's rebuild method, which lays out recipe slots in the active and inactive panels, is hard to follow. Its local variables are named count, num, count2 and num2, and it has three separately numbered copies of the same slot variable. The pointer enter and exit handlers take a parameter called obj. A reader has to work out which counter belongs to which panel before any logic can be checked. Please rename these so that each name says what it holds. Nothing about which recipes land in which panel, or how slots are reused, should change.

The rebuild method walks through Crafting.PlayerRecipes and sorts each recipe into one of two pools. Recipes that need research and are not yet in Crafting.Unlocked take an inactive slot and have it cleared. Recipes with HasRequirements take an active slot and get SetRecipe with UIDefault and true. Everything else takes an inactive slot with UIGrayScale and false. Each pool reuses existing CraftingObject entries while its index is below the count captured at the start. Past that, it creates a new object under activeCraftParent or inactiveCraftParent and adds it to the list. Two while loops then clear any slots left over from an earlier, longer list.

The logic is fine, but the names hide it. count and num belong to the active list, and count2 and num2 to the inactive list. Two of the three branches touch num2, so it is easy to mix the pairs up. The names craftingObject, craftingObject2 and craftingObject3 suggest three different kinds of thing when all three are the same kind of slot. In OnPointerEnter and OnPointerExit the parameter obj says nothing, although its type is InventoryCraftingMenu.CraftingObject.

I'll rename the pairs to activeCount/activeIndex and inactiveCount/inactiveIndex. Each name then says both which list it refers to and whether it is a fixed bound or a moving cursor. I thought about folding the repeated fetch-or-create code into a helper, since all three branches share it. I'm not doing that here, because it changes the structure and the request is only about readability through naming. Renaming keeps the review to checking that every old name maps to the right new one.

Each of the three slot variables is declared inside its own if/else-if/else block, so all three can be called plain craftingObject without clashing in C#. The inner loop variable key, the recipe local, and the loop counter i keep their names. For the handlers, I'll rename obj to craftingObject in both, and update the IsPointerHovering assignment and the GetRecipe call inside OnPointerEnter. Both are private static methods, so callers bind to them by method name, not parameter name. Named arguments are unlikely for delegates used as event handlers, but I'll still check that no call site passes obj: by name.

The detail to get right is the mapping. The first branch, which clears a locked recipe, and the third branch, which grays one out, must both use the inactive pair. Only the HasRequirements branch uses the active pair. The constructor calls must pass the index of their own list. The trailing cleanup loops must each use their own index against their own count. Mixing these up would still compile and would quietly misplace slots. So I'll check each substitution against the old name it replaces, not by pattern.

This should be a pure rename. A useful test builds a recipe list containing all three categories: locked research, has requirements, and no requirements. It rebuilds the menu, then checks how many slots are filled in each list and which visual style each got. It then rebuilds with a shorter list and confirms that the trailing slots in both lists are cleared, not removed. The results should match exactly what the code produces before the rename. The hover handlers should still set and unset IsPointerHovering and update InventoryHover the same way.